Refunds from the cashier send the refund amount to the payment gateway in the wrong unit. The amount the cashier types is converted to yuan, but the gateway takes it in fen. Refund and order records also show their created and success times in the wrong form instead of as readable dates. Refunds should go out in fen, and the times should read correctly.

In the refund path, the amount the operator types, refundAmt, is trimmed and passed through Common.MONEYTOYUAN before it is put on refundParam.refundAmount for ORDER_REFUND. The gateway wants the amount in fen, so the wrong sum goes out. The fix is to use Common.MONEYTOFEN at that same spot. Trimming and the later null handling stay as they are. The same call sits in the payment client and the mironix client, so each one needs the matching change.

When a refund is queried, createdAt and successTime come back as Unix timestamps. They are parsed with long.Parse and passed to Common.ConvertDateTimeToInt. Judging by its name, that helper turns a date into a number, so the wrong way round for display. I'll use Common.UnixTimeToString, which should give a readable time string. The order query mapping has the same problem and needs the same fix. long.Parse still throws if either field is empty, and this change leaves that alone. A test should pin down two things. A refund of a known yuan input should send the fen amount. A known timestamp should map to the expected date string.